Importing a DXF file as a boundary or region overlay ignores the user's choice to split the file into separate layers. Everything always comes in as a single layer, even when separate layers were asked for. The boundary and region imports should honour that choice, as a user would expect.

In the switch on _layerType, the Boundary and Region cases call Import.ImportDxfAsBoundary and Import.ImportDxfAsRegion with a hard-coded false in the separate-layers position. The comment even admits that this argument and the geometry-validity override are passed as false whatever the constructor received. So the action stores _separateLayers but never hands it on. The fix is to pass _separateLayers in both calls instead of the literal false. The geometry-validity override stays false, and I'll reword the comment so it only describes that remaining hard-coded argument.

The other cases in the switch probably deserve a quick check to see whether they already forward the flag. I also want to confirm that both import methods really build one layer per DXF layer when the flag is true.

A test should import a DXF that has several layers, first with separate layers on and then off. For both boundary and region, it should check that _newLayers comes back as multiple layers in the first run and as one layer in the second.